Several local variables across the scripts have misleading or misspelled names. In the big cloud's setup, the random ±1 factor is called "colefficient", which hides its purpose. Locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In the big cloud setup, MainController.RandomFunc.Next(0, 2) picks -1 or 1. That value multiplies transform.localScale.x, which mirrors the cloud at random. Afterwards a negative x scale sets MainController.Instance.BigCloundLeftPosition to true. The variable is named "colefficient", which reads like a misspelled "coefficient" and says nothing about mirroring. I'll call it "mirror" to match the comment above it. The same kind of cleanup applies elsewhere: "trunkse" becomes "trunk", "index1" becomes "xSign", "hollowRatio" becomes "shiftRatio", "from_" and "to_" become "fallFrom" and "fallTo", and "sizeScreen" becomes "sizeBg".

This is purely a rename, so the logic stays exactly as it is. That includes the z component still being taken from localScale.y, which I'm leaving alone here. Each variable is local, so the only thing to check is that every use within its scope is updated. The build should succeed, and a quick play-through should show cloud mirroring and the BigCloundLeftPosition flag behaving as before.